A picker column whose ItemsSource is not set throws when its formatted field value is asked for, while its cells already cope with that case. The formatted value should simply be empty then, and should come from the same value-to-display lookup that the cells use.

Today GetFormattedFieldValue loops over ItemsSource with no null check, so an unset source throws. It also reads members through item.GetType().GetProperty(...).GetValue, which throws if the property is missing. LookupLabelBaseEdit.GetDisplayText repeats the same search, but it checks for null and uses PickerBaseEdit.GetMember. So the two paths can disagree. I will move the search into one internal method on the column. It returns the DisplayMember of the item whose ValueMember equals the value, or null when nothing matches or there is no source. GetFormattedFieldValue will call it, and the label edit will too.

In the label, I will pass the found text, or the raw value when it is null, to base.GetDisplayText instead of calling Convert.ToString. I still need to check that the base formatting gives the same text. One edge case changes: a match whose display member is null now falls back to the raw value instead of an empty string. A test should cover three cases: null ItemsSource gives a null formatted value, a match gives its display member, and no match gives null.